The seriesDataGrid's DataError handler has an unreadable name, oXpeT75Tetx, while the neighbouring handlers have descriptive names. Give it a descriptive name so that readers can tell what the DataError subscription does. The grid's behaviour must stay exactly the same.

The grid's event wiring takes place in two places. The lock branch unsubscribes the handlers, increments EventsSuspendCount and suspends layout. The unlock path subscribes them again and calls ResumeLayout. All the handlers have readable names such as OnGridCellSelected, OnGridCellLeave and HandleGridResize, except the DataError handler. Its name, oXpeT75Tetx, is unclear. I am renaming it to SeriesDataGrid_DataError, which follows the usual control_event naming for WinForms handlers. This is a pure rename. The subscribe and unsubscribe calls stay symmetric, so the handler is still removed and added in the same spots.

The method declaration must be renamed as well, and that probably lives elsewhere in this partial class or in a designer file. Any other reference to the old name also has to change, including designer wiring, if there is any. A search for oXpeT75Tetx across the project should find them all. No behaviour changes, so the build succeeding is the main check. At most, a test could confirm that a DataError raised after unlocking still reaches the handler exactly once.